The image timer can break when it is restarted or cancelled while its countdown is still going. It may start a second countdown loop, or fire its end behaviour even though it was cancelled. Starting should always drive exactly one countdown, and the end step should run only if the timer is still meant to be active.

Right now `_isTimer` does two jobs. It marks the timer as logically active, and it also guards against a second `IETimer` coroutine, because `StartCoroutine` is only called when it is false. `IETimer` then calls `_EndTimer` unconditionally once `_time` drops to zero. If anything clears `_isTimer` while the loop is still alive (probably `_EndTimer` or a stop path, which I still need to check), a restart starts a duplicate coroutine. A cancelled run also still reaches `_EndTimer`.

I'll split the two meanings. A separate `_isRunning` flag is set at the top of `IETimer` and cleared when the loop exits. `_isTimer` is set before the guard and stays the "should this timer finish" flag, and `_EndTimer` runs only if it is still true. `StartCoroutine` runs synchronously up to the first yield, so `_isRunning` is already true before any later restart call. A restart mid-run only resets `_time`, `_step` and `_value`. Tests should check three things: two quick starts give one end, a start after completion runs again, and clearing `_isTimer` mid-run suppresses `_EndTimer`.